The XmlOUT and XmlIN overrides in this data class copy the base-class result into a temporary variable and then just return that variable. This adds noise and no behaviour. The overrides should read as plain pass-throughs, and the sibling BELVOLOR data classes should get the same cleanup.

Right now XmlOUT calls base.XmlOUT(ref csXmlWriter), stores the node in csPrptyXml, and returns it. XmlIN calls base.XmlIN(csPrptyXml), stores the result in bRet, and returns that. Neither override does anything between the call and the return. The temporaries are leftover scaffolding, probably from a template in which extra properties were meant to be written or read. Returning the base call directly keeps the behaviour identical and makes it clear that these overrides currently add nothing.

I considered deleting the overrides entirely, since they only forward to the base. I'm keeping them because the doc comments mark them as explicit extension points, and a subclass reader may expect them here. Another data class has the same pattern and gets the same treatment. A nearby Clone also has a redundant cast to McCalInfo on this in CopyInfo, which I'm dropping. No test should notice any difference: a round-trip through XmlOUT and XmlIN must give the same node and the same boolean as before.